The string helper calls in the year-range header code go through opaque names like `gnd`, so a reader can't tell from the call what happens to the text. The helper routines should have descriptive names, so that building the "2020 - 2029" header reads as obvious appending within its length limit.

Right now the year-range header is built in two steps. The code moves " - " into `part`, then calls `Global.Stringutils.gnd(part.value, text.value, 20, GlobalContext)`. It then moves the string of `firstYear + 9` into `part` and calls `gnd` again. The comment above already says the appended text is capped at 20 characters, so `gnd` appends the first character buffer onto the second within that bound. The name just doesn't say so. I want it called `AppendChars`. The arguments, including the 20, stay the same, so the header text should not change.

This is a rename of a shared helper, so every caller across the visu elements has to move together. That includes the month header, the xy chart namespace prefix, and the text-list key building in visuelembase. Other obscure helpers probably get the same treatment, with searches becoming `FindInChars` and comparisons becoming `CompareStrings`. I still need to check that no `gnd` call sites remain. A test should check that the header for a given first year still comes out as "first - first+9".